Nothing in the test suite covers updating the control (NxP) firmware from the firmware update dialog. A regression could go unnoticed: the image might not be sent to the units, or the dialog might report success while the units never take the new image. I want an end-to-end check against the simulated online units. It should pick a control image from the dialog, run the update on the discovered network and confirm two things: the dialog reports success for each unit, and each unit, once it answers again, reports the version carried in the image's header.

The UI tests drive dialogs through the Dialogs helper and wait with Pump, which is hard-wired to give up after 3 seconds. That is enough for plain clicks. But the firmware dialog has to run a discovery through the gateway before its network list fills, and that probably takes longer. So I give Pump an optional seconds argument that defaults to 3. Every existing caller keeps its current behaviour, and the discovery wait can use 8 seconds.

I drive the real handlers rather than calling the update protocol directly, because the wiring is what I want to pin down. The test sets the gateway combo to the PC address, triggers btn_Discovery_Click, waits until comboBox_iplist has entries and selects the online net. It then presses the NxP file button, whose open dialog is answered by the file picker helper already in ProjectTests, and runs button_nxp_uppdate_Click. Two message boxes are acknowledged with OK. That picker is private today, so it needs to become internal to be shared. The image is a file in frmMain.FilePass whose header text is "IDK_IB-E05 VER_10000200 ", followed by 600 zero bytes so there is a body to send.

Checking only the dialog's firmware_result list ("[51, OK]", "[52, OK]") would not catch a dialog that claims success without the units receiving anything. So I also ask each unit for its status over UDP on port 40002 and read the control version as a 32-bit value at offset 70. I expect 0x10000200 for both units, which is the header's version read as hex. The simulated unit's status reply has to be long enough for that offset. Its length moves to 100 bytes, and the existing test that asserts the reply length must follow.

The edge case is that a unit may not answer right after an update, perhaps while it restarts. The query therefore sends the request up to 10 times with a 500 ms receive timeout, so it waits about 5 seconds at most, and it swallows timeouts between tries. If the unit never answers, the query returns 0, so the assertion fails with a clear wrong value instead of hanging. The client is bound to the PC address so the request leaves on the same interface the units are reachable on.